The console's Test Routines and Server Status tabs have no automated coverage, and they misbehave when driven the way a user would. Starting a test run should stream each call's result into the output box, finish with the completion message, and write a timestamped results file. This should work for the .NET, single-call, out-of-process COM (both instances) and Java entry points. On Server Status, a newly started server should be listed with its image name and status, and both shutdown and terminate should make it exit. Tests should prove all of this end to end.

Today `Press` selects the button's tab, clicks it, and pumps messages with one `Application.DoEvents()` before returning the dialog texts the `DialogScript` saw. That is enough for buttons whose work is synchronous. A test run is not: it runs on worker threads and marshals output and completion back through `txtTROutput.Invoke` and `btnTRStartTest.Invoke`. By the time `Press` returns, almost nothing has happened. Going by the summary comment I'm writing, a run ends with a "Test Complete" dialog, so that is the signal to wait for.

I'll add `PressUntil`, which keeps pumping messages until a seen dialog contains the given text, with a 60-second deadline. `Press` becomes a thin wrapper passing `Nothing`, so existing callers keep their behaviour: the loop body runs once and then stops. The only difference is a 20 ms sleep after that one `DoEvents`. I can't just block or sleep on the UI thread while waiting, because the worker threads' `Invoke` calls need that thread to pump. Blocking would deadlock, so the loop alternates `DoEvents` and a short sleep. On timeout it returns whatever was seen, and the assertions on the output report the failure instead of hanging.

Driving the tab exposed real faults in the form. `moTRUtil_MessageOut` and `moTRUtil_TestComplete` have no `Handles` clause, so unless something else wires them, probably nothing reaches the output box or re-enables the run. They need `Handles moTRUtil.MessageOut` and `Handles moTRUtil.TestComplete`. The release loops call `Marshal.ReleaseComObject` unconditionally, which throws if the object isn't a runtime-callable wrapper. I'll guard them with `IsComObject` so the loops are harmless either way. The Inst1 session component should be created with `New CTOutProcCOMInst1Lib.CTSessionComp1()` rather than by activating a hard-coded CLSID and casting. The terminate checks compare `ProcessName.ToUpper & ".EXE"` to the listed name. I'll change them to ask `LanviTra.Common.GetProcessesByName` for the listed name without extension and match on Id. That probably keeps the recycled-PID guard while not depending on `ProcessName` matching exactly.

`RunTest` sets the instance, App1, routine, entry point and thread count on the tab. The calls box has a minimum of 1, so a call count of 0 means ticking the single-call box. It also clears the output, presses until "Test Complete", and returns the text.

The tests should pin down several things. With 2 threads × 3 calls, exactly six "to BasicRoutineCall1 returns True" lines appear, plus the routine's "Hello". A results file named `^\d{14}_\d+\.txt$` under Data\Development\TestResults contains that output. Single-call mode still returns True. Out Of Proc COM returns "World" for both Inst1 and Inst2. The Java entry point doesn't go through the same completion path, so for it I press normally and poll for a new non-empty results file naming `com.obvezo.TestRoutineClient`. That needs the Java home pointed at the stub JavaHome.

For Server Status, I loop over both stop buttons. Each pass records existing Inst1 server PIDs, starts a server, and polls for the new PID. It then refreshes the list by switching the instance combo away and back, since the list isn't refreshed otherwise. The new row should read `CTRServerInst1.exe` with status "ac". The test selects that row, answers Yes then OK, and asserts the process exits within 30 seconds. The message includes which button was used, so a failure says whether shutdown or terminate broke.